The ball's predicted-path timing is off by one step. The time returned for "when does the ball drop below height h" does not match where the position lookup puts the ball at that time. So intercepts aim at the wrong spot. Predicted times and positions should agree, and a test should hold them to that.

Slot i of mPredictedPositions is the ball's position after (i + 1) × 50 ms. GetTimeUntilBallIsBelowHeight returns i × mPredictedPositionTimeStep for the first slot below the height, which is one step early. GetBallPosnAtTime takes floor(time / 50) as the index, so 120 ms gives slot 2. It uses mPos only when the index is 0 and the time is under 25 ms. The two helpers disagree with the slot meaning and with each other. The height query also reports 0 when slot 0 is already below, as though the ball were there now.

I'm making both follow the slot meaning. The height query returns (i + 1) × step. The lookup rounds time / step and subtracts one. Any negative index, meaning times under 25 ms, falls back to mPos. Probably callers of either helper need a look for compensating offsets. The test drops a resting ball from Z 5. It should check that the returned time is (first slot below 2.7 + 1) × 50, and that looking up that time returns exactly that slot's Z.